The comparison-operator enumeration used to build filter conditions has been reworked in the shared data-access layer. The old member names (Equal, Like, NotEqual, LessOrEqual, IsEmpty, IsTrue) no longer exist, so the product business layer, and the other modules that build filters, no longer compile. Every filter should keep producing the same conditions as before: prefix searches, the unsorted and changed-but-not-sent switches, the missing-data flags and the language binding. Setting a property twice must still update the existing condition and not add a second one.

The product class builds its filters by hand. Each filter property setter looks up an existing WhereFilterValue in both ViewFilter.FilterRoot and DynamicSql.FilterRoot through IsAppliedConstr, keyed by constraint name and compare operator. If none is found, it adds one and sets CompareOperator and Value. When the property is cleared, it removes the value from both trees. The name and catalogue-number prefix filters use Like with value plus "%". UnSorted uses IsEmpty with an empty string. ChangedAndNotSend uses IsTrue with 1. The missing-name, missing-description, missing-picture and missing-price flags, the IDLanguage binding, findBindForConstraints and the FindExactWhereValue branch all use Equal.

The cause is outside this file. The enumeration now offers upper-case members such as ISEQUAL, LIKE, NONEQUAL and LESSEQUAL, and the old names are gone. Equal and Like map directly to ISEQUAL and LIKE. IsEmpty and IsTrue have no matching member, so I have to choose an equivalent. Both setters already assign a concrete value: string.Empty for UnSorted and 1 for ChangedAndNotSend. So ISEQUAL with that value expresses the same intent. I still need to check how the SQL generator treats "equals empty string" compared with the old IsEmpty handling, in case IsEmpty also matched NULL. That difference would change which products show up as unsorted.

I could add thin aliases or an adapter that keeps the old names. I would rather not. It would hide a semantic shift for IsEmpty and IsTrue behind names that promise something else. It would also leave two vocabularies in the code. Renaming at each call site keeps each condition honest about what it compares.

The main risk is breaking the reuse pattern. IsAppliedConstr matches on the operator, so the operator used for lookup and the one assigned after AddFilterValue must be the same member in every pair. If they differ, the lookup always misses. Repeated assignments would then stack duplicate conditions, and clearing would leave stale ones in place. I will switch each pair together. That covers the ViewFilter and DynamicSql halves of every setter, and findBindForConstraints together with the code that adds the flag values it later searches for. Comments that still speak of "Equal" or "an IsEmpty check" become slightly out of date. They still describe the intent, so I can tidy them separately.

The same rename has to happen wherever the old names appear. That includes the combined-property-key filtering that calls setFilterCondition and removeFilterCondition with Like. It includes the Enquiry module's IsValid filter and the account-type and price-range filters, where LessOrEqual becomes LESSEQUAL and NotEqual becomes NONEQUAL. Probably more modules reference the enum as well. The build will list them, and I will handle each one the same way, with attention to any other IsEmpty, IsTrue or similar member that has no direct counterpart.

Tests should pin down several behaviours. Setting the name or catalogue prefix twice leaves exactly one condition per tree, with the latest value plus "%". Clearing it removes the condition from both trees. Toggling ShowUnSorted and ShowChangedAndNotSent on and off adds and then removes one condition each. The generated SQL for the unsorted filter should select the same rows as before, including rows where the column is NULL if it can be NULL. Each unprepared-type flag should produce an equality against 1, and findBindForConstraints should still find the bind operator that holds an existing flag.